The test suite has no coverage for how the main board (DalleNexManager) lists today's daycare, grooming and outside-service bookings. We want an automated check of that behaviour. Today's daycare pets should appear in the Daycare and Check In views. Grooms should appear in the Grooming view, and that view should show the Instructions button. Outside services should appear in the Services view. The all-in-one view should show today's grooms and daycare arrivals together. The Check In list should keep only pets in the selected daycare group. Without this check, a regression in any of these views would go unnoticed.

The test class already follows a pattern. Each journey test seeds rows through DataBase.Exec_Qry, opens the board, reaches private fields and handlers through reflection with Field and Click, and reads grid columns with Names. The next existing test, J5, stores grooming instructions from a listed appointment. Nothing yet confirms that the appointments are listed in the first place, or that the daycare group filter works. I plan to add a J4 test that covers listing and filtering together, using the same helpers.

The data has to be isolated from whatever the test database already holds. I build a tag from Environment.TickCount and put it in every pet name, group name, employee name and service name. The grid assertions then check only that the tagged rows are present or absent. They never check exact row counts, because other tests may have left today's rows behind. For the group filter I create two daycare groups, Pack A and Pack B. I read Pack A's id with MAX(GroupID) and assume Pack B's id is packA + 1. That assumes sequential identity values, which holds for a normal autoincrement column but is worth keeping in mind if the schema differs. Each of the two daycare pets gets a resBoarding row for today with RunID 0, one in each group. The day pet also gets a KennelHistory row marked checked in, so it has an arrival the Daycare and all-in-one views can list. I am not fully sure which table each view reads, so seeding both tables protects the test against either choice.

Grooming needs an employee with a GroomerID, and the view probably joins on that column. I give the groomer a high id derived from the tick count so it is unlikely to collide with real data. The GroomingHistory row is for today with Done 0. The outside service needs a Services row and a ServiceHistory row with OutSvc 1 and SvcDone 0, since that is probably what separates outside services from in-house ones.

Once the data is seeded, I show the form and pump events so that Load runs. Then I set dCboGroup.SelectedValue to Pack A before clicking cmdIns. The selection has to happen first so that the Check In query picks up the filter. The Check In list should contain the Day pet and must not contain the Oth pet. The Oth pet is booked today, so its absence can only come from the group filter, not from the date.

After that I switch through the other views on the same grid. Each view uses its own column caption, so the name lookup must match: Name for Daycare and Services, Pet Name for Grooming. In the Grooming view, cmdInstructions must be visible, because J5 depends on reaching it. The all-in-one view uses separate grids, gridGroom and gridIn, and the test checks each for its pet. Because the group combo still holds Pack A at that point, the Day pet is the right one to expect in gridIn.

I dispose of the board with a using block so the window does not leak into later tests. No production code changes here. If any assertion fails, that shows a real gap in the board's listing or filtering, and the fix belongs in the board itself, not in the test.